On the score card, Player 1's "XP earned" figure is wrong, showing zero, once the XP bar has to roll over into a new level. It should show the full amount of XP earned this round, regardless of how many level-ups the bar animates through.

The method that computes the bar total adds Player1Data.XPEarned to XPbar and then clears XPEarned to zero. It does this so a multi-level rollover does not add the same XP a second time. The side effect is that by the time the level total is final and SetDataPlayer1(Player1Data) runs, XPEarned is already zero, so the stats panel shows nothing earned. I want to keep the clearing, because removing it would bring back the double counting. So I'll add a private field, xpEarnedTotal, that sums XPEarned each time it is folded into the bar. Just before SetDataPlayer1, I'll write that sum back into Player1Data.XPEarned.

The field is never reset, so if the ScoreCard instance is reused for more than one round, the earlier totals would carry over. I still need to check how the card's lifecycle is handled and whether the reset should sit next to the other init flags. A test should cover two cases: earned XP that crosses one or more level boundaries should show the full earned amount and not zero, and a case with no rollover should still show the correct value.